Airfoil sections on a substepped NRigidbody do not react to the velocity change inside a step. Angle of attack and dynamic pressure keep using a stale stream velocity. Each substep should see the body's current velocity. Separately, the combined chord of a deflected control surface comes out wrong.

In the section update, _streamVel is refreshed from GetPointVelocity plus wind. But aoa and dynamicPressure read _streamVelNorm and _streamVelMag, which are not recomputed at that point. When the rigidbody runs several substeps, every substep after the first probably computes forces from an older velocity, so lift cannot respond to the climb it has just produced. I want to derive both cached values from _streamVel right where it is set, rather than read _streamVel directly everywhere, so the rest of the code keeps using the cached fields. Separately, the total chord uses a minus sign on the cosine term. With zero deflection that gives |a−b| instead of a+b, so the sign needs to flip.

In the tests, the existing lift test assumes the forces come from the step's own velocity, so I pin its substeps to 1. I then add a case with 4 substeps. It starts nose 5° up at 50 forward, with zero angular velocity, and runs one frame. By the last substep the upward velocity should have lowered every section's aoa, and the test asserts each value lies between 4.7 and 4.95. That range rules out both the stale value of 5° and an overshoot.